Account identifiers are resolved for only some of the connected cloud sources. Workfront, NetSuite, Alibaba, Zendesk Support, GitHub, Flurry, Smartsheet, Sunrise, Freshdesk and Talkdesk get no identifier from their stored token state. The switch cases that would handle them are compiled out, because the cloud provider enum has no values for these sources. Identifier resolution should work for these providers the same way it does for Box, Dropbox, Facebook and QuickBooks. That way, saved connections and logins for them can be told apart.

The method switches on a CloudProviderType. Box reads the email from UserInfo when it is present. Dropbox casts the token to CPJSONObject and reads "account_id". Facebook returns AdditionalIdentifier, and QuickBooks goes through QuickBooksOAuthProvider.AccountId. Cases for the other providers already exist, but they sit inside `#if CLOUD_PROVIDER_TYPES_NOT_IN_007` blocks. The comment there explains why: the enum lacks those members. With the symbol undefined, those providers fall through and get nothing. The fix is to add the ten members to the enum after FacebookOrganic and then drop every conditional block. That lets the existing case bodies compile as they are. Defining the symbol instead would fail, because the enum members would still be missing.

Adding the members at the end of the enum should keep the numeric values of the existing members unchanged, which matters if those values are persisted. I still need to check whether other code depends on the enum's range or count, such as exhaustive switches or mappings to and from strings. Any such code should learn about the new values, and it may also carry the same guard symbol and need the same cleanup. GitHub casts UserInfo to CPJSONObject and Sunrise casts Token to CPJSONObject. Both would throw if the shape differs, so I am trusting the existing bodies on that.

Tests should build a token state for each newly enabled provider. Box-group providers should return the email from UserInfo. GitHub should return "login" and Sunrise should return "resource". Flurry, Smartsheet, Freshdesk and Talkdesk should return AdditionalIdentifier. A regression check should confirm that Box, Dropbox, Facebook and QuickBooks still resolve as before.